The comment above the button-hiding check on the user edit page says an administrator also loses his buttons on active requests, and it names statuses the check does not test. A manager alone should lose the buttons on validated or active requests. Both the comment and the condition should say so plainly.

Today the check reads `isManager && statutUtilisateurApplicationId is EnAttenteActivation or Realise`. The comment above it claims this parses as `(isManager && status is DemandeValidee) or Active`, which would hide the buttons from administrators too. In C#, `or` is a pattern combinator, so it already belongs to the `is` pattern. Only a manager on one of the two statuses gets the hidden placeholder cell, so runtime behaviour probably does not change. The problem is the comment. It is wrong about the parse and about the status names, and it invites someone to "fix" a bug that does not exist or to rely on behaviour that is not there.

Rather than restructure the branch, I'll wrap the two statuses in parentheses so the grouping is visible at a glance. I'll also rewrite the comment to state the rule: a manager has no button once the request is validated or active, and an administrator keeps his. The hidden div stays, because it keeps the column width equal to rows that do show buttons.

A test should render the page once as a manager and once as an administrator, with requests in EnAttenteActivation and Realise. It should assert that only the manager gets the invisible placeholder, and that other statuses still show buttons to him.